The extra-life price of 100 is hardcoded as a bare number in several places in ExtraLife. The same magic-number problem shows up elsewhere for reward amounts and the level count. Changing a price means hunting down each literal, and a missed one lets the displayed cost disagree with the affordability check. Prices should come from one shared definition.

Right now ExtraLife writes "$" plus the literal 100 into cost.Text in OnEnable. It compares save.GetMoney() against another 100 in two places. One is the OnEnable check that turns off a leftover ok selection. The other is the purchase path that plays the negative sound and shakes the cost. These three literals are only linked by convention. The same pattern exists in MoreMoney for the popup, video, gift and daily amounts. PlayMinigame adds 100 for the popup, and CampaignManager compares against 7 levels. Since SaveGame already owns the money, I'm putting the prices there as shared constants and referencing them everywhere.

That gives one source of truth for the label and both checks. The strict less-than comparison stays exactly as it is, so having exactly the price still counts as affordable. The other files need the same substitution, and any SaveGame code that actually deducts the cost probably needs to use the constant too. That still needs a look. A test should pin down three things: the shown cost matches the constant, money equal to the constant is accepted, and money one below it is rejected.